When one scarico is split across two carichi, the stock shown for the next scarico is wrong. Each carico gets charged the scarico's whole weight instead of only the portion linked to it. The stock and the register print should charge each carico only with what its link actually took, so the following scarico can draw on the remainder.

The stock query groups by carico F. Right now it computes totScarico as the sum, over linked formulari F2, of the verified weight when present, otherwise the declared quantitaKg. A scarico of 600 split across carichi of 200 and 500 therefore counts 600 against each carico. The 500 carico then looks exhausted, when it should still hold 100, and the next scarico finds no stock. formulari_scarichi already records, per link, the quantity taken in quantitaKg__S. Summing FCtemp.quantitaKg__S is the correct measure of what each carico gave.

The left join stays as it is. A carico with no links still yields a null totScarico, which is treated as 0. I'm updating the comment so it no longer says a verified weight replaces the declared one. The print register (frmStampaRegCS) uses the same query, so it needs the same fix. A test should pin down these points: after printing, the link from the 500 carico holds 400, the lblGiacenza label shows 50 for a new scarico of 50, and that scarico then links to the second carico for 50.